When the connection to VIDEOSRV drops partway through a download task, the worker fails, but the task stays marked as in progress forever. A failed task should end in a clear final status, network error for a lost link, fatal error for anything else, with the failure reason recorded. That way users stop waiting on it.

When a LoadWorker completes, its handler removes it from _workers and disposes it. If e.Error is set, it only writes the error to the log. Then it refreshes the grid, looks up the DlTasks row, and opens the result if the status is Done and OpenImmediately is nonzero. Nothing updates the row on failure, so whatever status the worker last wrote, probably an in-progress one, stays in the database. I'll move the task lookup ahead of the error check. On error I set Status to NetworkError when the exception is a VideosrvLinkException and to FatalError otherwise, copy the exception message into Description, and call SaveChanges. All of this has to happen before refreshGrid, so the grid shows the final state.

An unrecognised exception defaults to FatalError, so no failure can leave the task unresolved. I still need to check that the worker actually raises VideosrvLinkException when a socket reset happens mid-transfer. A test should point the client at a local listener, accept the connection, read one byte, and reset it with zero linger. It then waits until the task's status becomes NetworkError.